The city statistics panel highlights a few key rows: average happiness, unemployment rate, vacancy, rent burden and city attractiveness. It does this through a row option called "good", which reads like a judgement that the value is favourable. In fact the option only makes the row stand out. The panel should keep exactly the same rows under the same sections, with the same five rows emphasised. Each of those calls should say plainly that it emphasises the row, and the panel must build against the row helper as it is now defined.

Right now the panel setup adds rows one by one through UiBlocks.AddRow, storing each returned element in the values dictionary under a short key. Five of them pass the named argument good: true: Happy, Unemployment, Vacancy, Burden and Attract. The helper's emphasis parameter is meant to be called bold, and a name like good suggests colouring by value rather than plain typographic weight. Because these are named arguments, C# binds them by parameter name. Once the helper no longer has a parameter called good, every one of these calls stops compiling, so the panel has to follow the rename.

The simplest fix is to switch each of the five call sites to bold: true and leave the labels, keys, sections and order exactly as they are. I could pass true positionally instead. That would survive future renames, but a bare true after a label string is unreadable and would silently bind to a different parameter if the signature gained one. Keeping an overload or alias that still accepts good would let the old, misleading name live on, which is the thing I want gone.

Other panels probably call AddRow with good: as well. I need a project-wide search so none are missed, because any leftover one fails the build rather than degrading quietly. I should also check that nothing colour-codes rows based on the old flag, since whatever that logic did would then need to depend on the value itself. A UI test should pin down three things: the statistics panel builds, it still shows every label such as "Arbeitslosenquote" and "Attraktivität der Stadt", and exactly those five rows carry the emphasis while the rest stay plain.